Looking up a form by name returns the form's version id but not that version's number or its own data table name. Anything that needs to work against the table of a specific form version cannot get that from this lookup today. The lookup should return both.

When str_name is non-empty, the query joins form_master to portal_user on the creator and left-outer-joins form_version. From form_version it selects only version_id. Everything else except form_revision.revision_no comes from form_master, including form_master.table_name. Callers that need a version's table have to make a second lookup or fall back to the master's table, which is probably wrong once versions have their own tables. The join already brings in form_version, so I only add form_version.version_no and form_version.table_name to the select list. I do not issue a separate query. Because the join is an outer join, both new columns can be null when a form has no version row, and consumers must handle that.

The main risk is column positions and names. The two new columns go in after version_id, so every later column moves along by two. Any caller reading frm_creator, revision_no, connection_id, table_name or form_localeid by ordinal needs a look. Both table columns are named table_name. If the result fills a DataTable, the second column will probably be renamed, so lookups by name could resolve to the version's table instead of the master's. A test should pin down both new values and the master's table name, including a form with no version row.